The clip list for the soldiers currently has only three idle variants, idle_01 through idle_03. The soldiers' code also plays the higher-numbered idle clips, up to idle_09. Those clips need to be registered like the others so every idle animation the soldiers use can be played.

The static Clips array in the Host namespace lists every clip the soldiers' code plays. The comment above it says deaths and transitions last 1 s and the rest 0.5 s. Today the idle entries stop at idle_03. If the soldiers' code picks one of the higher-numbered idle clips, probably by random choice or by index, that name is missing from the table. The host probably has no clip to serve for it, and I still need to check how a missing name is handled. The fix is to add idle_04 through idle_09 next to the existing idle entries. I put all the idle entries together on one line so the array stays readable, and the order of the other clips stays as it is.

These are idles, not deaths or transitions, so going by the comment they probably take the 0.5 s default. I still need to confirm that the duration rule sorts them into the default case. I should also check whether anything depends on the index of a clip in Clips, because inserting six names shifts everything after idle_03. A test should confirm that every idle name from idle_01 to idle_09 resolves to a clip with the expected length.